In the store dialog, the cloth skin tab does not bind the way the other tabs do. Its button is looked up under a different anchor from the other tabs, so the log reports it as null and it falls back to a blank widget. The stone tab's icon is also bound to a sprite under the cloth skin button. Each tab button and icon should bind to its own node, so the tabs respond and show their icons correctly.

Right now DlgStoreBehaviour looks up m_Button_ClothSkin under "Anchor_Left/Button_ClothSkin". A comment there notes that the other tab buttons are looked up under Anchor_TopLeft. The same file already looks up m_Sprite_ClothSkin at "Anchor_TopLeft/Button_ClothSkin/Background". That means the cloth button in the prefab almost certainly sits under Anchor_TopLeft, and the Anchor_Left path is wrong. When the lookup fails, the code logs "is null!" and creates a detached widget with WidgetFactory.CreateWidget. The dialog then keeps working against a button that is not on screen, and clicks on the real button do nothing. I'll move the lookup to Anchor_TopLeft, update the matching log text, and drop the comment, since the inconsistency it describes goes away.

The second bug is a copy-paste slip. m_Sprite_StoneIcon points at "Anchor_TopLeft/Button_ClothSkin/Sprite2", while the clipper icon uses Button_ClipperSkin/Sprite3. The stone icon should come from Button_StoneSkin/Sprite2. I'm assuming that node exists in the prefab, and I need to check that before relying on it. If it is missing, the null fallback hides the problem again, apart from the log line.

I'm only correcting paths here, not changing the fallback, because the fallback pattern is shared across the whole behaviour. A test should open the store dialog and check that m_Button_ClothSkin and m_Sprite_StoneIcon resolve to the real scene objects and not fallbacks. It could also check that no "is null!" message is logged for these paths. Clicking the cloth tab should then switch the view.